The 0190 register generator reports success even when it has not produced a correct block. Failures while mining data or filling its dataset and table are only logged, and one well-encoded line is enough to make the whole register report success. Callers assembling the EFD file therefore cannot tell that 0190 is incomplete or wrong. The generator should return success only when data loading worked, at least one row exists, and every row encodes correctly.

Right now the generation loop combines each codificaLinha result with `|=`. One good line makes the result true, however many lines fail, and the branch that writes the "Houve uma falha ao gerar o Registro 0190!" placeholder does not touch the result at all. minerarDados, the dataset fill and the table fill each catch their exceptions and only call Global.log.Save. The caller gets no signal that tabelaDados may be partial or empty.

I want a result that holds only if everything worked. So I start funcaoOk from whether tabelaDados has any rows and AND every line's result into it. The placeholder branch forces it false. A private dadosOk flag, true by default, is cleared in each of those three catch blocks, and the method returns funcaoOk && dadosOk. I keep the catch-and-log style and do not rethrow, so output still gets written. That matches 0000, 0005, C001, C370, C390 and C420, which get the same flag.

One consequence is that an empty result set now counts as a failure. I still need to check that callers accept this for 0190. If criaTabelaDados returns false, the result depends on funcaoOk's initial value, which I need to confirm. A test should cover three cases: one failing line among good ones returns false, a fill exception returns false, and zero rows returns false.